Several names in the charset editor code are too terse to read. The shared renderer `Module1.rw` says nothing about what it does, and the form constructors take the project pointer as `pp`. Other names in the codebase have the same problem. I want descriptive names used consistently across the forms, so the code is easier to follow and maintain. Behaviour must not change.

FormCharset takes the shared project as `C64_CharProject* pp`, stores it in `prj`, and later builds `bmp_buf` by calling `Module1.rw(this.prj, B_Num_H, B_Num_V, _skip, chars, grid)`. The doc comment on `prj` also names `Module1.rw`. Neither `rw` nor `pp` tells a reader anything. I'm renaming the renderer to `Module1.RenderItems`, since it renders the grid of chars or tiles into a bitmap, and the constructor parameter to `project`. This is a pure rename with the same arguments and no change in behaviour. The ResetForm-before-MakeBitmap ordering note stays as it is.

`Module1` is shared, so every caller has to move together. FormTiles calls the same renderer, and FormTiles, FormCharEdit, FormProject, FormTileEdit and FormImportVice all take `pp` in their constructors, so I'm renaming those too. Comments that mention the old names, such as the one on `prj`, need updating at the same time. No unit test applies here. The check is that the solution compiles with no remaining references to `rw`, and that the charset and tile views still render the same as before.